Several local variables in the utility code have names that mislead readers. In `PropertiesOf`, the dictionary of property names and values is called `jt`, which says nothing about what it holds. Related helpers have the same problem. Each name should describe its contents, and behaviour should stay exactly as it is.

`PropertiesOf` builds an `IDictionary` backed by a `Dictionary<string,object>`. It fills it from every public property on the object's type that is readable and has no index parameters, reading each one with `GetValue(o, null)` and adding it under the property's name. The local holding the result is called `jt`. That name is unclear and hints at some other kind of object, when the variable is just a map of property values. I'll rename it to `values` and leave the declared type and return type alone. Tightening the declared type might look tempting, but it is outside a naming cleanup, and the `IDictionary` return is what callers probably depend on.

This belongs to a wider sweep of misleading names. In the string reader, `paddingChar` becomes `escapedChar`. In `AsFlag`, `flag` and `num` become `boolValue` and `intValue`. The lambda parameter `known1` becomes `framework`. In `_Using`, the local set to true in the catch block and tested in finally is currently called `success`, so it reads backwards; I'll call it `failed`. No logic changes anywhere. A test only needs to confirm that `PropertiesOf` still returns the same name/value pairs and still skips indexed properties.